This control for holder and shank details still asks the language system for its labels with the old message and label categories. It also sets its dimension text boxes to the old `Scales.Ten` unit scale. The language categories and unit scales used across the tool controls have been reorganised, and related controls already use the new label and detail categories and the inches scale. This control should follow the same scheme. It needs to keep building, show the right holder and shank captions, and display its measurements in the same units as the matching controls.

Today `LoadControl` fills seven captions: holder id, tool diameter, shank diameter, neck diameter, neck length, taper length and taper angle. Each comes from `Languages.GetString(Languages.StringTypes.MSG, Languages.LabelTypes.LABEL, n)`, with n running from 114 to 120. The designer code sets the tool diameter, shank, neck and taper text boxes to `LORLEVEX.Controls.Library.Scales.Ten`. The language categories and the scale members are being reorganised across the tool controls. A sibling control with the same fields now asks for `StringTypes.LABELS` with `LabelTypes.DETAILS` and uses `Scales.Inches`. Another control moves from `Scales.Length` to `Scales.Inches` and to `StringTypes.LABELS` with `LabelTypes.TOOL`. The old categories and scale members this file uses are probably gone or about to go, so the file has to move with the rest.

For the captions, I move the seven calls to the LABELS/DETAILS pair. That is where holder and shank captions now belong, as the sibling control shows. The sibling looks its strings up through the `Languages.DetailsLabels` enum, for example `HolderID` and `Shank_Taper_Angle`. That would read better than bare numbers. However, I have not checked that those enum members equal 114 to 120. Switching to them here would silently change which strings appear if the values differ. So I keep the existing numeric ids and only change the category. I still need to confirm that ids 114 to 120 in the DETAILS table hold the same seven captions the MSG/LABEL table held. If they don't, the ids have to change, or the enum becomes the better choice after all.

For the units, all six dimension boxes change from `Scales.Ten` to `Scales.Inches`: tool diameter, shank radius, neck radius, neck length, taper length and taper angle. That matches the sibling control box for box, so both controls format the same data alike. `ToolDiameterTextBox` is hidden (`Visible = false`), but I still set its scale. It may be shown later, and a leftover old member would break the build anyway. `ShankTaperAngleTextBox` holds an angle yet gets a length scale here, just as it does in the sibling. Whether an angle field should carry that scale at all is a separate question. It deserves a look on its own rather than being folded into this move.

I also add the `Tables = ToolManager.Database.Tables` alias after the existing `ToolManager.Lang` using, as the sibling control now does. Nothing in the lines I am touching uses `Tables`. It is probably for references further down the file, or to settle a name clash with something else called `Tables` in scope. I need to check the rest of the file before relying on it.

Other places also change. Any other code that still uses `StringTypes.MSG`, `LabelTypes.LABEL` or the retired scale members needs the same move. That includes the `OrientationComboBox` setup and the rest of `LoadControl` below the captions. The language resource tables also need entries for ids 114 to 120 under DETAILS in every shipped language. Otherwise the captions will come back empty or as fallback text.

A test should pin down that each of the seven captions resolves to the expected non-empty text under LABELS/DETAILS for a couple of languages. It should also check that all six dimension boxes report `Scales.Inches` after the control is built, matching the sibling control. A plain build of the project is the first check, because leftover references to the old enum members will fail there.